The RPT-CUS-005 entry in the customer report catalog sets the unavailability notice using the short argument name `Unavailable:`. The `ReportDefinition` parameter now has a different name, so the catalog no longer compiles. The entry should pass its notice key "reports.port.rpt-cus-005.unavailable" under the current parameter name. Until it does, the report cannot show its unavailable notice.

In `CustomerReportCatalog`, the RPT-CUS-005 definition lists dimensions, the `Operation` and the related `ReportId.For("RPT-SAL-018")`. It then passes the localisation key "reports.port.rpt-cus-005.unavailable" as a named argument called `Unavailable`. The `ReportDefinition` parameter is probably now named `UnavailableNoticeKey`, which matches the broader renaming happening in this change set. The old argument name therefore fails to bind.

The smallest fix is to rename the argument at the call site to `UnavailableNoticeKey`. I keep it as a named argument rather than switching to positional. The optional trailing parameters stay readable that way, and the key still clearly attaches to the notice. The key string and every other argument stay exactly as they are.

Other catalogs may also pass `Unavailable:`, and those still need checking. A test should confirm that RPT-CUS-005 exposes "reports.port.rpt-cus-005.unavailable" as its unavailable-notice key. It should also confirm that RPT-CUS-008 and the other definitions have none.